Query<T> still promises LPCArray and LPCMapping results, but those structured types are probably being dropped from the project. Its contract should shrink to int, string or LPCValue, with def returned for any missing path segment, so the documented behaviour matches what is supported.

Today Query<T> walks the path and returns def when any part is missing. It then converts the found value by checking typeof(T): string yields v.AsString, LPCArray yields v.AsArray, and LPCMapping yields v.AsMapping. Anything else falls through to a plain (T)(object)v cast, which is what serves LPCValue. The array and mapping branches exist only because the summary advertises those types. If they are going away, those branches and the doc comment have to go too. The alternative is to keep them and leave a dead dependency in place. I leave the string branch and the final cast alone, so int, string and LPCValue callers behave as before.

If any caller still asks for Query<LPCArray> or Query<LPCMapping> and those types still exist, it would now reach the raw cast and probably fail at runtime instead of converting. I need to search for such callers and move them to Query<LPCValue>. The LPC text round-trip test and the SQLiteRow copy/replace test also get dropped. Tests should still pin down int and string lookups and def on a missing path.